When a user moves from one email row to another in the content grid, the message preview does not reliably update to the newly selected message. Switching between messages should always show the headers of the row just selected, never a stale or unrelated one.

The row state handler on the grid decides whether to refresh the preview by checking e.StateChanged.ToString().CompareTo("Selected") == 0. That is a fragile string test on a flags value. Worse, it fires whenever the Selected bit changes, including on the row that is being deselected. So when selection moves from one row to another, the preview can end up showing whichever row's event came last, which may be the old row. I intend to test the flag bitwise against DataGridViewElementStates.Selected and also require e.Row.Selected. That way only the row gaining selection drives the preview, and rows losing it are ignored. The existing guard for negative row indices stays.

The current test sets Rows[1].Selected and then Rows[0].Selected. That path does not really model a user moving between rows, and it would not catch stale previews. I'll drive the test through grid.CurrentCell instead. First it moves to row 2 and asserts the subject label reads "Subject: Server maintenance window". Then it moves back to row 0 and asserts the From label reads "From: Alice Archer". Together these check that the preview follows each new selection, not the previous one.